Date columns sort in the wrong direction. Asking for an ascending sort on a date key puts later dates first, while numbers and text under the same key order correctly. Dates should follow the same ascending/descending convention as every other kind of value, in every comparer that handles them.

When both values parse as DateTime, the comparer checks dy.Ticks - dx.Ticks. If that difference is positive, y is later, and the comparer returns sortMul. In ascending order that is a positive result, so the earlier x sorts after the later y. The comment above the first block says a later dy should make x sort first, so the code contradicts its own stated intent. The operands are simply reversed. I'll swap them to dx.Ticks - dy.Ticks in both comparers in this file, so a later x gives a positive result before sortMul is applied.

I could switch to DateTime.Compare instead. Keeping the existing subtraction shape is a smaller change, though, and it matches the sibling comparers elsewhere in the project, which carry the same inverted subtraction and need the same fix. Tick differences fit in a long, so overflow isn't a concern. Equal dates hit neither branch and fall through as before, probably to the next key or a text comparison.

A test should check three things. An ascending sort places the earlier date first. A descending sort reverses that. Identical dates defer to the remaining keys.